Archivo › Guardar como no hace nada útil hoy. Abre un diálogo de texto (*.txt) en Mis documentos y solo recuerda el nombre elegido, sin copiar nada. El usuario espera obtener una copia completa del proyecto AquaTool+ (.bda) en otra carpeta, con las carpetas de todos sus escenarios, y seguir trabajando sobre esa copia. Al elegir la carpeta destino debe aplicarse la misma regla que en Nuevo: una carpeta que ya contiene un proyecto no puede recibir otro. Esto también vale para la carpeta del proyecto abierto.

Ahora SaveAsToolStripMenuItem_Click abre un SaveFileDialog en MyDocuments con el filtro de texto y, si se acepta, solo asigna m_FileName. No escribe ningún archivo, así que el proyecto sigue siendo el mismo. Un proyecto es la base de datos .bda más una carpeta por escenario, cuyo nombre relativo está en PathEscenario de cada fila de dtEscenarios. Copiar solo el .bda dejaría la copia sin datos de escenario.

Apunto el diálogo a MyDocuments\AquaTool\Modelos con el filtro *.bda y desactivo OverwritePrompt. No quiero que ofrezca sobrescribir, porque la regla es más estricta: si la carpeta destino ya tiene algún *.bda, muestro msgYaExisteUnModelo, igual que en Nuevo, y salgo. Esa comprobación cubre también el caso de guardar en la misma carpeta del proyecto abierto. Si el usuario no escribe la extensión, la añado. Antes de copiar llamo a SaveToolStripMenuItem_Click para que la copia recoja los cambios pendientes. Después copio praBaseDatos y, con CopyDirectory, cada carpeta praPathBaseDatos & PathEscenario al directorio destino. Luego cierro el proyecto actual con CerrarProyecto(MsgBoxStyle.YesNo), y si el usuario cancela no cambio nada más. Por último abro la copia con AbrirProyecto(m_FileName, -1) y llamo a MostrarVentanas. Reutilizo el guardado, el cierre y la apertura existentes en vez de reescribir el estado a mano, para no dejar estado a medias.

Hay que revisar que praPathBaseDatos termine en separador, porque concateno PathEscenario directamente. La prueba debe crear un proyecto con dos escenarios y sus carpetas, hacer Guardar como hacia una carpeta temporal y comprobar dos cosas: que existen el .bda y ambas carpetas, y que el proyecto abierto es la copia. Debe comprobar también que otra carpeta con un .bda produce el mensaje. Como los diálogos son modales, la prueba necesita contestarlos con un temporizador.